In the message group template list, template names and message content that contain characters like <, > or & are treated as markup by the grid, so they display wrongly. They should appear exactly as typed, as literal text.

The list builds an XML string row by row and wraps dr["TemplateName"] and dr["MessageContent"] in CDATA blocks. CDATA keeps the XML parser happy, but whatever renders the grid probably writes that text straight into the page as HTML. Stored angle brackets or ampersands then become tags or entities instead of visible characters. I will run both values through HttpUtility.HtmlEncode before adding them to the CDATA. Encoding at this point fixes the display without changing what is stored. It also turns a ">" inside a stored "]]>" into "&gt;", so the CDATA block can no longer close early.

DataRow gives back DBNull rather than null, and its ToString is an empty string, so calling .ToString() is fine. I still need to check that System.Web is imported in this file. TemplateTypeName and AncestorName go through the same builder and should probably be looked at as well. A test should save a template whose name and content include "<b>x</b> & y" and check that the grid shows that text literally. It should also check that data saved already encoded is not encoded twice.